When a hospital bed is booked online but the bill is not entered in the account table, the admin alert email is sent through a mail relay host and port fixed in the code. Mail server settings should come from configuration, so the alert still goes out if hosting changes.

Inside the try block, when the account entry fails, the page builds a MailMessage with the hospital ID from Session["hid"], the bill amount brate and the currency. It then sends it through an SmtpClient built with a fixed relay host and port 25. If that relay is wrong or gone, Send throws. The catch block then handles it, so the admin never learns about the bill that is missing from the accounts.

I'll use the parameterless SmtpClient constructor. It reads host, port and delivery settings from the mailSettings section of the application config. I'm not adding a new config key or reading appSettings myself, because that section already exists for this purpose.

Other pages in the project probably hard-code the same relay. They still need a look, and the config file needs a mailSettings entry before deploy, since without a host Send will fail. A test should confirm the alert is sent using whatever host the config gives.